When the pumps write area is populated, every entry in the local pump array is serialized, even when the machine has fewer circuits than the array holds. The write should only cover pumps for circuits that actually exist. Otherwise extra bytes land in the write area, which can overrun it or send bogus pump data.

PopulateWriteAreaByteArray walks the whole of _PumpsWord and writes 10 bytes per pump at offset i * 10, with DispensingSteps at offset 0 and SuckBackSteps at offset 4, among other fields. The local array is probably sized to a fixed maximum. The device's real pump count is _NumberOfCircuits. So when the array is longer than the circuit count, the loop writes entries past the configured circuits. That risks overrunning the write area, or at least sending data for pumps that do not exist.

I'm bounding the loop at the smaller of the array length and _NumberOfCircuits. This guards both sides: the array might be shorter than the circuit count, or longer. I won't resize or rebuild the array, because other code probably relies on its current size. The summary comment should say "each circuit's entry".

A test should set _NumberOfCircuits below the array length and check that bytes past _NumberOfCircuits * 10 are left untouched. It should also cover a circuit count larger than the array, to confirm there is no index exception.